When I reopen the screen junction window for a standard perforated plate and click OK without touching anything, the flow area, user base area and loss K boxes come up empty. OK then stores a zero area, so the screen silently stops contributing any loss, and the next run solves as if the screen were not there. Reopening and OK'ing a window unchanged should keep the area, its units, the base area and the K exactly as entered. The run should then give the same pressure drop and flow as before the window was reopened.

When the window loads a standard screen, the code that sets up the controls, and the handler OPT_ScreenType_Standard_CheckedChanged, both call EnableControlsInContainer on FRM_ScreenDimensions with True for both the second and third flags. The CheckedChanged handler also sets TXT_Loss.Text to "" with no condition. Setting the option button while the junction's saved data loads probably fires the handler, so the stored area, base area and K are wiped after they are filled in. That matches what users see: empty boxes, and OK saving an area of 0.

I read the fourth argument of EnableControlsInContainer as the one that blanks the text boxes in the container. This still needs a check against its definition before I rely on it. The fix I want is to keep that clearing for a real user switch to Standard and skip it while loading. LoadFlag already marks load time, and the handler already tests it before ChkCustomVal, so passing Not LoadFlag as that argument in both places, and clearing TXT_Loss only when Not LoadFlag, follows the same pattern. I could instead reload the values after the handler runs, but that hides an ordering bug and would need every load path to remember the re-fill. Guarding the clear at its source is smaller. The non-standard branch passes False, False, True and stays as it is.

Edge cases: a user who switches to Standard after the window is open still gets cleared boxes and a blank K, which is the intended reset. The R/D box and CMB_StandardTypeScreens handling in the handler are unaffected. I also want to confirm that the units combo and the user base area box survive a reopen, not just the flow area. The user base area path matters because it scales K by (base / pipe area)^2.

The test should build the junction model from SolverTests with a SCREEN_LOSS junction and set the area in square inches. In a second case it should also select "User Specified Area" with a base area. It then reopens the window and checks the shown area, units, base area and K, and OKs unchanged. Finally it runs the solver. Hand values give K 3.56680 for 0.6 in2 on the pipe area, and 0.852405 for 0.8 in2 on a 1 in2 base. The solved isothermal pipe-plus-screen pressure drops and flows pin down that the loss actually reaches the solver. The no-loss flow of 0.12328 lbm/s is what the broken behaviour would give.

For the second case, OK prompts to clear the first run's results, so the test has to answer that dialog with its OK button.